The sprite atlas loader still imports the bundle-loading classes from the `SysaRix.EG_Unity.ABResource` namespace. Those classes, `AssetBundleManager` among them, are now found under `SysaRix.JalriVio.ABResource`. The loader's bare `EG_Debuger` logging reference also needs to resolve reliably. Until both are fixed, the client services code won't compile.

Right now the loader pulls in `SysaRix.EG_Unity.ABResource` to reach `AssetBundleManager`. It needs that class to fill `m_SAName2SAIDStrs` with `GetDictMapBySuffix("spriteatlas", ...)`. The bundle code, including `AssetBundleManager` and `AssetBundleUtility`, is moving to `SysaRix.JalriVio.ABResource`, so the old using no longer resolves. The init log also calls `EG_Debuger.DebugHelper.Log` through a partial name. That likely depended on `EG_Debuger` being reachable under `SysaRix` through the file's usings. I'd rather write the full `SysaRix.EG_Debuger.DebugHelper` than add another using that could make `DebugHelper` ambiguous. The store window makes the same change for its own log call.

I could add a type alias or keep a forwarding namespace. Switching the using directly matches how the other ABResource consumers are being updated, and it keeps a single source of truth. Other files that still reference the old namespace need a look. The check that matters is that the project builds and that `Init` still logs "Init SpriteAtlasLoader" and fills the atlas map.